When I export ticked purchase orders from QuickBooks in ISIS format, the selection is not applied correctly. The wrong orders are kept or dropped. Only the orders ticked in the result grid should end up in the exported file, so users get the orders they chose.

Right now the loop over dataGridViewResult takes each ticked row and reads the transaction id from Cells[1]. It builds a "~"-separated selectedTxnList from those values and skips a value that repeats the previous one. For purchase orders, though, column 1 holds RefNumber and the TxnID sits in column 2. So the list ends up full of reference numbers, and matching them against transaction ids fails. The fix is to read Cells[2] both for the id and for previousTxnId, with a comment on the column layout. The de-duplication of consecutive equal ids stays as it is.

Elsewhere, the grid reset has to drop the extra purchase-order columns so the positions stay stable. The QuickBooks ISIS path in buttonOK_Click also has to start the worker before the save dialog, so the filtered collection feeds the file. A test should tick all orders but one (say 9002), export ISIS, and check the written ISM file. It should confirm 9002 is absent and the others are present.